TextBoxNoBorder keeps private copies of the message numbers it sends to the display's message window: one for posting deferred text updates, and two it passes to the tray subclassing for IME icon updates. These copies are named differently from whatever the message window itself handles, which makes them easy to drift out of sync and hard to trace. The text box should use the same message identifiers as the display's message window, so that a cross-thread text update and the IME icon notifications always reach the intended handler.

Right now the text box declares WM_SHOW, WM_IMAGE_RECIEVED and WM_IMAGE_READY as private constants. It posts WM_SHOW to Display.getDisplay(null).MsgWindow.Hwnd when the Text setter runs off the form thread, after storing the value in _text. It passes the other two to WMUtils.SubclassTray along with that same window handle. Nothing ties these numbers to what the message window actually dispatches on, and the name WM_SHOW doesn't describe what happens. The message window applies the stored text later, so it is really a "reset textbox text" request.

I'll reference the constants on Display.DisplayMessageWindow directly: WM_USER_RESETTBTEXT for the text post, and WM_USER_IME_ICON_UPDATED and WM_USER_IME_ICONS_BITMAP_RECIEVED for SubclassTray, in the same argument order as the old pair. Then I'll delete the three local constants. I shouldn't just rename the locals, because that keeps two definitions that can diverge. I still need to confirm that those members exist on DisplayMessageWindow, are accessible from here, and are spelled exactly that way, including "RECIEVED". I also need to check that their values and order match what SubclassTray expects: updated first, bitmap received second. The comment in the setter should name the new message.

A test should set Text from a background thread and confirm that the form-thread text box eventually shows the stored value, which proves the posted message reaches the handler. Another test should show the box and confirm that IME icon notifications still arrive at the message window after subclassing.